Several gameplay scripts, this locked-door trigger among them, reach for `.gameObject` on references that are probably already GameObjects. The `LevelManager.instance.GetComponent<LevelManager>()` lookup is used the same way. These extra hops clutter the code and hide what each field holds. Simplify them across the scripts without changing how doors, fades or dialogue behave.

In `lockeddoor`, `OnTriggerEnter` checks `key1.gameObject.activeInHierarchy`. The door-opening code calls `doorToOpen.gameObject.GetComponent<Animator>()`. On a GameObject, `.gameObject` just returns the object itself, so the hop adds noise without changing anything. Nothing here shows how `key1` is declared, but it is probably a GameObject, and the same likely holds for `doorToOpen`. Both are assumptions until I check the field declarations. If either were a Component, dropping `.gameObject` would still compile for `GetComponent` but not for `activeInHierarchy`. I keep `hand.gameObject` as it is, since I haven't confirmed its type.

The same cleanup belongs in the sibling scripts. In `morduedoor`, `morguelockeddoor`, `firstaidgive`, `gyn`, `lastmission`, `HUD_PopupManager` and `inventory` I drop the `.gameObject` hops and the `instance.GetComponent<LevelManager>()` round-trips. The second works because `instance` is already a `LevelManager`. Behaviour must stay exactly the same. The "close" trigger still drives the opening animation, and the hand button still appears only while the key is held. A play test of the door, the morgue sequence and the fades should confirm this.